The keyboard and mouse player actions (mouse look, pause, both mouse buttons, E and Q) pass their control paths positionally to the InputAction constructor. With the Input System constructor we build against, that position probably is not the binding, so these actions do not build or never get bound. Each action should be bound to its intended key or mouse control.

In ActionsJoueur, every action except Mouvement is created as new InputAction(name, path). The second parameter of the Input System constructor is probably the action type rather than the binding, with binding coming after it. So the string either fails to compile or does not become the binding. The robust fix is to pass the path as a named argument, binding:, which does not depend on parameter order. Adding an explicit action type positionally would also work, but it commits each action to a type choice we don't need to make here. Mouvement has no path in its initializer and is left as is; its bindings are presumably set up in the ActionsJoueur constructor, which I still need to check.

XboxController has the same positional pattern for its gamepad actions, so it gets the same named-argument treatment. A test should pin down that pressing "<Keyboard>/e" and "<Mouse>/rightButton" actually triggers the corresponding actions. The existing player tests already drive input through those paths, so they would fail if the bindings were not applied.